In the smoothing branch of the baseline calculation, a buffer sized to base.YValues is allocated and then immediately thrown away when WaveformLib.Smoothing returns its own array. The wasted allocation and misleading code should go, and the baseline results must stay exactly the same.

In the else branch, the code allocates smoothing as a new double array the length of base.YValues. It then reads deg, cnt and pnt from qlprocess.WaveFormProcess, possibly resets deg to 0, and overwrites smoothing with the result of WaveformLib.Smoothing. The first array is never read, so it is a dead allocation per call. It also suggests a length guarantee that the code never enforces. I will declare smoothing where Smoothing's result is assigned. That changes no behaviour, because the old buffer was never passed in or filled.

Code after this uses the array as Smoothing returns it. If anything relied on its length matching YValues, that was already true or false before, so nothing new is at risk. This fits the wider tidy-up of redundant temporaries, like the MultiDisplaySettingsProp copy in GraphQLMultiSpectrum. A test should confirm the baseline output is identical for a fixed waveform and fixed WaveFormProcess settings, including the case where deg is forced to 0.